The page sets the QuickBooks link column's visibility by comparing the entity's type against the old PRIVERIOEntityTypes.Account value. That constant set is being dropped in favour of the shared EntityType enum. The page needs to keep compiling, and the link must still show only for Account entities.

In two places, the populate path and the template-change path, the page marshals onto the dispatcher. There it sets QuickBooksLinkColumn.IsVisible when EntityMetaData.GetEntityType(entityType) equals PRIVERIOEntityTypes.Account. Elsewhere in the project, entity types move to the EntityType enum, and callers that pass an entity type as a string now call ToString() on the enum value. GetEntityType probably still returns a string here, so I compare against EntityType.Account.ToString() rather than changing the metadata API. Changing that API would ripple into other callers.

The risk is that the string GetEntityType returns for accounts may not exactly match the enum member name "Account". Case or wording could differ, and then the column would quietly never show. I still need to check what GetEntityType yields for account entities. A test should pin down that an Account entity makes the column visible and a non-account entity hides it, on both code paths.